The Database Settings section of the agent's report breaks whenever a database path contains a curly brace, as with a folder named by a GUID such as C:\Data\{5E2A}\. Every database in the list should be reported with its full path exactly as stored, braces included, so servers laid out this way produce a usable report.

Right now DbBasicInfo.ToXml builds its body by appending the item template to the text built so far and then running string.Format over the whole accumulated string. Once the path has been inserted, the next format call (for the size) parses the path as part of its format string, and "{5E2A}" is not a valid format item, so it fails. DbBasicInfoList does the same thing one level up: it appends rowTemplateInt to xmlRow and formats the whole thing, so every earlier row's content, braces and all, is reparsed on the next pass. That is why the test needs two databases and checks the row with Id 1. A database's own values could not break the first pass at the list level.

I could double the braces in user values, but with repeated passes the escaping would have to match however many times a piece is reformatted, which is fragile. It is cleaner to format each template alone with its arguments and then append the result, so data never becomes a format string. The backup info ToXml uses the same accumulate-and-format pattern and needs the same change. The test should load the list's XML and check that the Database Full Path of the second row still reads C:\Data\{5E2A}\SBODEMO.mdf.